The serial port settings screen shows the wrong parity when the device reports no parity bit but has two stop bits set. The parity box keeps its old text instead of showing "None". Parity should read "None" whenever neither parity bit is set, whatever the stop-bit setting is.

The handler reads value1 from the first m100Variables entry. Bit 0 (value 1) sets the parity text to "Even" and bit 4 (value 16) sets it to "Odd", and Odd wins when both are set because it is assigned later. "None" is assigned only when the whole low byte, value1 & 255, is zero. Bit 1 (value 2) is the stop-bit flag, and it sits inside that byte. So with two stop bits and no parity the condition fails and Cb_SerialPortSettings_Parity keeps whatever text it had before. The same happens for any other low-byte bit outside the parity pair, though the lines show only bit 1 with a meaning.

The fix is to test only the two parity bits, value1 & 17, for the "None" case. I could restructure this into an if/else chain, but masking just the parity bits keeps the existing Odd-over-Even precedence and changes the least. The comment above the parity checks needs updating to match. A test should cover value 2, which should give None and Two, plus 0, 1, 16 and 17, which should give None, Even, Odd and Odd.